When a tree node changes several things at once, there is currently no way through SetProperty to tell listeners that the whole object changed. Callers need a setter option that stores the value and makes every binding on the object re-read, not only the one named property.

SetProperty compares the new value to the field with the default comparer. If they are equal, it returns false and raises nothing. Otherwise it switches on SetPropertyFlag: two cases raise an event, one of them by calling SynchronousOnPropertyChanged(propertyName), and the default branch only stores the value. Every path that raises an event passes the caller's member name. So when a change affects many properties of the node, a caller has to raise one event per property, or fall back to some path outside the setter. I am adding a RaiseEventWithNullArgument member to the enum with value 4 and a matching case that calls OnPropertyChanged(null). By the usual INotifyPropertyChanged convention, a null name means all properties changed.

I am adding a separate flag rather than overloading propertyName with null, because CallerMemberName fills that argument in automatically. The equality short-circuit still applies, so an unchanged value raises nothing. The summary comment about "the two named below" becomes "three". I still need to check that OnPropertyChanged handles a null name without failing. A test should cover four things: the stored value, a single PropertyChanged event whose PropertyName is null, a true return value, and no event when the value is unchanged.